The public static wrappers in the App.Drawing image-processing helpers have names that do not describe what they do. The flood-fill entry points are called ComputeRoiFromCorners, ReadRoiSize or ComputePointHash, the colour-conversion calls are named ReleaseTwoHandles, and CountNonZeroPair is really connected-components labelling. Anyone reading or calling this code is misled, and "Release…" even suggests that handles get freed. Rename the methods to the operations they wrap (FloodFill, CvtColor, Moments, MatchTemplate, ConnectedComponents and so on), using overloads where only the argument count differs. Their behaviour and native argument order must stay exactly the same.

Each of these methods follows the same shape. Every image argument that is present goes through the per-image check, in parameter order. The handles (the css field) and any scalars are then passed to a NativeBindings delegate, and the native result comes back unchanged. The bodies are fine. The problem is the names. ComputeRoiFromCorners takes seedPoint, newValue, rect, lowerDiff, upperDiff and flags, which is a flood fill. Four other methods (ComputeRoiIndex, ReadRoiSize, FillRoiFromStats, ComputePointHash) are the same call with trailing arguments dropped. ReleaseFiveHandles, ReleaseTwoHandles and similar names don't release anything: they forward handles plus integers to a native routine. CreateMoments and ComputeMoments both return a Moments object. CountNonZero* returns a component count.

I'm renaming everything to the operation names a caller would search for. Where two or more methods differ only in how many trailing arguments they take, I'm turning them into overloads of one name. That gives five FloodFill methods (8, 7, 6, 5 and 4 arguments), two CvtColor, two Demosaicing, two Moments, two MatchTemplate and three ConnectedComponents (4, 3 and 2 arguments). The others get single names: BlendLinear, CvtColorTwoPlane, HuMoments and ConnectedComponentsWithAlgorithm. I'm keeping that last one as its own name rather than a fourth ConnectedComponents overload, so it stays apart from the plain family, the same way the WithStats/WithStatsWithAlgorithm pair is being handled in the neighbouring file. I considered keeping the old names as obsolete forwarders, but names like ReleaseTwoHandles actively mislead, and leaving them callable keeps that confusion alive. I'd rather update the callers.

Overload resolution needs care. Every overload set I'm creating differs by arity. The FloodFill overloads run from 4 to 8 parameters. CvtColor and Demosaicing are both (Mat, Mat, int, int) and (Mat, Mat, int). MatchTemplate has 5 and 4 parameters. ConnectedComponents has 4, 3 and 2. So no call site can become ambiguous or silently bind to a different native entry. The subtle case is a static method named Moments whose return type is also called Moments. Because the return type is written fully qualified as PrivaNor.OpenCVForUnity.ImgprocModule.Moments, the method name shouldn't shadow it in the signature. I still need to check for any unqualified use of the Moments type inside the class body, since the method name would take precedence there.

Several doc comments name sibling methods by their old names: "Same layout as ComputeRoiFromCorners" and "Like CreateMoments". Once the siblings share a name, the comment has to say which overload it means, so I'll describe it by argument count, such as "the 8-argument FloodFill" or "the 2-argument Moments". The other files in App.Drawing and App.Imaging are getting the same treatment (ConnectedComponentsWithStats, FindContours, the Fisheye* family), so the naming should be consistent across them. Every call site of the old names in the rest of the project also has to be found and updated. Those calls will fail to compile until they are, which at least makes them easy to find.

The method bodies stay as they are. The delegates, the order of the checks and the argument order passed to native code (for example the integer sitting between the third and fourth handles in MatchTemplate, or the moment values order in HuMoments) must not move. A rename that also reordered arguments would quietly change which value lands in which native slot.

For tests, I want each renamed method, and each overload in particular, to reach the same delegate it did before: for example, the 7-argument FloodFill must still call the no-flags native variant. The return values of the FloodFill and ConnectedComponents families must still come straight from the native call. A disposed image passed to any overload should still fail the per-image check before a handle is read. A compile-level check that the old names no longer exist would confirm no stale callers remain.